Clicking Fix while the installed-product scan is still running freezes the window. The "Looking for installed Draberia products..." message never really shows, and afterwards the busy overlay never goes away. When an Endpoint product is found, the repair checkboxes stay visibly ticked even though Fix is disabled.

Separately, if Clean asks for elevation and it is not granted, the Clean button stays disabled and the UI stays locked, with no way to retry short of restarting.

The window should stay responsive, show the busy message only while it waits, and clear it afterwards. The checkboxes should reflect their real state. A non-Allowed elevation should leave Clean usable again.

Today `ExecuteFixCommand` is an async void handler that runs on the UI thread. When `GetInstalledProductsCompleted()` is false, it sets `IsBusy` and `BusyText` through `DispatcherHelper.CheckBeginInvokeOnUI`, which runs right away on the UI thread. It then calls `_dataService.WaitGetInstalledProducts()` directly, so the dispatcher is blocked until the scan ends. The busy text is assigned but never gets a chance to render. Nothing later in the method sets `IsBusy` back to false, so once the wait returns the overlay stays up for good.

The fix for the freeze is to await `Task.Run(() => _dataService.WaitGetInstalledProducts())`. The handler yields, the dispatcher keeps pumping, and the busy message actually appears. Making the data service expose an awaitable would be tidier, but the wait call is what exists. Wrapping it keeps the change inside this view model. After the await, the method continues on the UI context, so the endpoint check still sees the full product list as the comment intends. Once `endpointAgent` is computed, I clear `IsBusy` through the same dispatcher helper, before either dialog opens. Clearing it unconditionally is harmless when the scan had already finished and `IsBusy` was never set here.

The checkbox issue comes from writing the backing fields (`_enableFixCheckbox`, `_enableWMIFix`, `_enableBFEFix`, `_enableRpcSsFix`, `_enableFirewallFix`) directly. That is deliberate, because the setters send telemetry. The cost is that no per-box notification fires, so the bound checkboxes keep showing their old ticks while Fix is greyed out. I keep writing the fields to avoid telemetry, then call `RaisePropertyChanged` for each of the five properties before `FixCommand.RaiseCanExecuteChanged()`. This is needed in both the endpoint branch and the later branch that resets the same fields. The comment above the endpoint branch should be updated to match.

In the clean path, `SelfElevationMgr().ElevateSelf("-upgrade")` is checked only for `Status.Allowed`, and any other status just ends the method. Earlier code in that method probably disabled Clean and locked the UI before this point; I should confirm that. If so, a denied or failed elevation leaves `_enableCleanCommand` false and the UI locked. I add an else branch that, on the UI thread, sets `_enableCleanCommand` back to true, raises `CleanCommand.RaiseCanExecuteChanged()`, and sends `LockUIMessage { Locked = false }`. Other statuses might mean another process takes over the work. Even then, unlocking this window seems right, but it is worth checking what each status means before relying on that.

One edge case is a second click on Fix while the first is still awaiting the scan. The UI is now responsive, so that click can happen. Whether `FixCommand` can execute at that point depends on its CanExecute logic, which I should look at. Another is that the `RaisePropertyChanged` calls run on whatever context the method resumes on. After the await, that is the UI context, so bindings update safely.

A test should build a data service whose scan starts only after the click, then execute `FixCommand`. It should assert that `IsBusy` is true immediately, while the UI thread stays free to pump. It should wait for the Endpoint Protection error dialog to appear, then assert that `IsBusy` is false. A blocking call on the UI thread would make that test hang or fail rather than pass.